When a dungeon run is saved and loaded again, the action interceptors that the Thinker's Hat and the Hidden Blade register need to be rebuilt on their cards. Each one has to be tied to the ID of the card that owns it. If these interceptors are lost, or point at the wrong card, a resumed run behaves differently from the live game. We want a regression test that saves a run with both cards present, restores it into a fresh game context and proves that each interceptor comes back correctly.

Right now the card tests check behaviour inside one live game, for example ring effects on leaving a room. Nothing checks that interceptor state survives the save path. That path has several steps: SaveSystem.SaveDungeonRun gets the result of IngameSaveSystem.MarshalIngameState, and later SaveSystem.LoadDungeonRun feeds IngameSaveSystem.UnmarshalIngameState. An entity with actionInterceptorSource holds interceptor objects that carry a cardID. If unmarshalling drops them, or keeps a stale ID, the hat and the blade stop reacting once a run resumes.

I want the test to be a real round trip and not something that only looks at the marshalled data. So I point Godot.OS.UserDataDir at a fresh temp directory, create its "s0" subfolder, and build a minimal DungeonRunState with the hat equipped and the blade in the pile. I save, create a new Contexts().game, and call ContextIDCreator.Setup on it so IDs get assigned the way they do at runtime. Then I unmarshal into it. The temp directory has a Guid in its name so parallel test runs do not collide.

The assertions should be strict. Every restored entity that has an interceptor source must hold exactly one interceptor, which Assert.Single checks. The entities are keyed by BaseID. The hat's interceptor must be a ThinkersHatActionInterceptor and the blade's must be a HiddenBladeBehavior.Interceptor. Each cardID must match the original entity's iD.value. This test needs several more usings: System.IO, Base.Utils, CardStuff.Service and CardStuff.Utils.